Two medication-check methods on the patient data class, EersteUitgifteDagen and MeerDanTabletten, are hard to read because of their local variable names. The flag that records whether a matching medication was found is called med2, and the medication set that MeerDanTabletten loops over is called mdxx. MeerDanTabletten also declares a med2 flag that looks unused. I want these names to say what the values hold and any dead local dropped, with no change to what either method returns.

In EersteUitgifteDagen, med2 starts as false and is set to true whenever a medication's ATCode starts with the requested classification. If MaarNietClassificatie is given, the code must also rule that prefix out. That flag is what the method returns, so it really means "a qualifying medication was found", and I'll name it found. In MeerDanTabletten, the set built from SetMedicatie, filtered on the patient id and on deelcontactregel datuminvoer against Dagen, is named mdxx. That tells the reader nothing, so I'll call it medicaties to match the type and the foreach that walks it. The method counts matches in aantal against MinimumAantal. Its med2 looks like a leftover copied from the method above.

This is only a rename. The query strings, sort keys, comparisons and return values stay as they are. Before I delete med2 from MeerDanTabletten I need to check that nothing later in the method reads or assigns it, or the build will break. The new names are locals, so no caller or other file is affected. The euixx variable in EersteUitgifteDagen is also fetched and never used, which its own comment admits. I'll leave it for now, because removing it drops a SetMedicatie call, and that needs a separate look at side effects.

Since behaviour should not change, the tests that matter are the existing ones for these two methods. EersteUitgifteDagen with and without MaarNietClassificatie should return the same values as before. MeerDanTabletten should still give the same results around MinimumAantal.